In the method that inserts a NIC mapping into an OS customization spec, the two branches hold the spec they fetch in locals called spec1 and spec2. The names say nothing about which spec is the server-side copy and which is the client-side registry entry, which makes the branch easy to misread. Rename them to describe their source, with no change in behaviour.

The method splits on spec.Type. For a Persistent spec it fetches the server-side item through VmGuestServiceImpl.GetCustomizationSpecItem(spec.Name). It then inserts the mapping into that item's Spec.NicSettingMap and writes it back with ModifyServersideSpec. For any other type it looks the spec up in ClientSideOSCustomizationSpecRegistry.OSCustomizationSpecList by name, casts it to OSCustomizationSpecImpl, and updates its NicMapping in place. The comments already explain the split, but spec1 and spec2 hide it, and both sit right next to the parameter spec. I'll rename them serverSpec and clientSpec so each name matches its source.

This is a pure rename. The InsertNicMapping calls, the ref handling of position, the write-back through ModifyServersideSpec, and the later CreateNicMapping/IncrementVersion return all stay exactly as they are. The new names must not shadow anything already in scope, which is easy to check against the parameter and the nicMappingList and nicMapping locals. The same cleanup is going on in nearby cmdlets and the task registry, where names like str, flag and value are being replaced, so this fits that sweep. No new test is needed.